On the invoice items data, "Item Sell Price Less Discount" is stored and exposed as text, while the neighbouring money columns such as Item Discount Total and Item GST Amount Total are decimals. So the value can't be summed, compared or formatted as currency without converting it, and a non-numeric value could slip in. It should be a proper decimal amount like the other price fields, both in the table column and on the typed row.

The typed dataset defines the InvoicesItems table column ItemSellPriceLessDiscount with GetType(System.String). The row's ItemSellPriceLessDiscount property casts the cell to String and accepts a String in its setter. The columns around it, ItemDiscountTotal and ItemGSTAmountTotal, are System.Decimal. This looks like a slip when the column was declared: a price less discount is a money amount. Because it is a string, any arithmetic or totalling depends on parsing, and the column holds whatever text it is given.

I'll change the column type to System.Decimal and make the property a Decimal too, so the getter casts with CType(..., Decimal) and the setter takes a Decimal. I'm leaving the caption and the DBNull handling as they are: the InvalidCastException catch that raises StrongTypingException still covers a null cell. Fixing the column type alone, and parsing strings in the property, would just hide the mismatch, so the column and the property change together. Every caller that assigns a string or reads this property as a string will break at compile time, or convert implicitly under Option Strict Off, so I need to look at those callers, and at any report or grid binding that formats it. A test should set a decimal, read it back unchanged, and confirm that reading a null value still throws StrongTypingException.